The privacy setting AutoDeleteLogsAfterDays does nothing today: retention only purges sessions that sit in the trash past the trash window. Conversation logs older than the configured number of days should be deleted too, but only when the setting is above zero.

At present, RetentionService builds its list of session ids by loading every session and keeping those whose DeletedAt is at or before the trash cutoff. A null DeletedAt never satisfies that comparison, so live sessions are never touched, however old they are. The auto-delete setting is never read. I'll compute a second cutoff from AutoDeleteLogsAfterDays. A session also qualifies when the setting is greater than zero and StartedAt falls before that cutoff. The positive check matters because zero has to mean "off", not "delete everything started before now". I'm keeping the client-side filter and the same single ExecuteDeleteAsync, so both reasons for deletion go through one path. Deleting the messages that belong to these sessions then probably follows the same cascade as trash purges, but I should confirm that.

A test should age one session's StartedAt to 40 days ago. With default settings, both sessions must survive. With a 30-day setting, only the newer session should remain, and its messages should be intact.